Across the order processors in GameClient, every locally fetched service is held in a variable called just `service`. The same name stands for a quest repository in one method, an alliance repository in another, a coordination-request repository in a third, and a game entity repository in the fleet-mission processor. That makes long processors hard to read and to search, because you can't tell which service is in play without scrolling back to where it was fetched. I'd like each local to be named after the service it holds, matching the same cleanup going on elsewhere in the codebase. Behaviour must not change.

Right now the processors in this GameClient partial each call Services.GetService<T>() and store the result in a local named `service`. In the quest loop the local holds an IQuestRepositoryService and is checked for null before TryGetValue. In the alliance processor it holds an IAllianceRepositoryService that is used at two points. It creates the alliance through CreateAlliance before the members are added in the loop, and then calls RefreshAlliance once the member list is complete. The coordination request processor holds an ICoordinationRequestRepositoryService, asserts it is not null, and creates the request. CreateFleetMissionProcessor holds an IGameEntityRepositoryService and calls TryGetValue on it three times: once for the fleet and once in each of the two target loops.

Nothing is functionally wrong. The trouble is reading the code. A generic `service` in a method that also declares an `eventService` or reaches `Game` hides which dependency a given call uses. In CreateFleetMissionProcessor the TryGetValue calls sit many lines below the declaration, two of them inside loops, and `service.TryGetValue` gives no hint that these are entity lookups. Searching the class for uses of a particular repository also fails when every local has the same name.

I'll rename each local after its interface, dropping the leading I and lower-casing the first letter. That gives questRepositoryService, allianceRepositoryService, coordinationRequestRepositoryService and gameEntityRepositoryService. This follows the convention already used for `eventService` in the alliance processor, so the methods stay consistent with themselves. I considered moving these lookups into cached fields or helper properties, since the same GetService call repeats across processors. That would change when the service is resolved, because some of these run as coroutines and the service could be registered or unregistered between frames. It would also turn a rename into a behavioural change. Keeping the lookup exactly where it is now keeps the change mechanical.

The edge cases are all about not changing semantics. Each rename has to cover every use within its scope. That includes the null checks in the quest loop and the fleet-mission processor, the Game.AssertNotNull in the coordination request processor, and both the CreateAlliance and RefreshAlliance calls. In the quest loop the variable is declared inside the for-loop body, so the new name must stay scoped there and must not clash with anything in the enclosing method. The `out Quest quest` and `out gameEntity` targets keep their names. Log messages and assertion text stay exactly as they are. Because these are local names only, there is no effect on serialization or reflection, and no caller outside the method can see them.

The same cleanup is being applied in other files, and the naming there is not perfectly uniform. For example, one department class uses `entityRepositoryService` for the same interface. I'll stick to the full-interface-name rule here and not try to align other files in this pass. Other processors in this partial class that still use `service` probably need the same treatment, and I'll check for them while I'm here.

A test can't really see a rename. What matters is that the project still compiles and that the existing order-processing behaviour is unchanged. Useful checks are that a quest order still resolves its quests through the repository, that an alliance order still creates, populates and refreshes the alliance and notifies non-eliminated major empires, and that a fleet-mission order with an unknown fleet or target GUID still logs the same repository error and stops.